The terrain renderer still refers to enum members by names the shared visual and neighbourhood model no longer uses. These include screen-relative sides such as "up" and "left-up" where the model now uses compass directions, and older labels for the stamp bank, the road transition and the host-resolved draw result. As a result, the client no longer builds against the current model. The goal is to bring the renderer back in line with the model's vocabulary without changing anything on screen. Border, shore and shadow pieces must still land on the same sides, and tiles must resolve the same way.

The renderer reads several enums owned elsewhere. `LadoVecindad` is a flags value and drives three things. The occlusion shadow draws strips along the top and left edges of a cell when `MascaraSombraBorde` has those sides set. The linde and orilla helpers each test eight bits of a mask and draw recorte 0 through 7 from the bank. `BancoPiezaVisual` decides whether a terrain cell takes the stamp branch in the draw method. `TransicionTerrenoVisual` overrides the base colour to the road brown. The mapping from `ResultadoDibujoTerreno` to `ResultadoTerrenoResuelto` sends everything other than absent or atlas to a catch-all arm.

The model now names these members differently, so every reference here is stale. Other renderers (entities, combat states, touch layout) are moving to the same vocabulary at the same time, which points to a naming sweep and not a behaviour change. My job in this file is to follow it faithfully.

The risky part is `LadoVecindad`, because the old names describe screen sides and the new ones are compass points. The orientation has to match the convention already used for `Direccion`, where north is negative Y. So up becomes north, left becomes west, down becomes south and right becomes east. The diagonals become Noroeste, Noreste, Sureste and Suroeste.

The piece indices must not move. North stays piece 0, west 1, south 2, east 3, northwest 4, northeast 5, southeast 6 and southwest 7. The atlas layout is fixed, and any swap would silently put borders on the wrong edge. The shadow strips stay on the top and left, now keyed by north and west. The linde and orilla helpers have identical bit ladders, so I apply exactly the same mapping in both and keep them symmetric.

For the other enums I simply adopt the model's names. The stamp bank member replaces the old "real" label in the draw branch. The legacy road transition keeps the same brown colour override. The catch-all arm of the result mapping points at the member meaning the host finishes the draw, which is what the old simple-stamp label stood for there. That last one is the place I'm least sure is a pure rename. The new name says "deferred to host" while the old one said "simple stamp", so I still need to check whatever consumes `ResultadoTerrenoResuelto` and confirm it treats that value the way it treated the old one.

I could have added aliases in the model to keep the old names compiling. That would leave two vocabularies side by side and defeat the point of the sweep. Instead I change each reference directly and let the compiler flag any I miss. Afterwards I should search for remaining old names in other renderers, though it is probably only this family of files.

Tests should pin down the resolution mapping for each input, including the catch-all. They should also cover the mask-to-piece order for all eight `LadoVecindad` bits and the fact that only north and west trigger the occlusion strips. A mask with both a cardinal and an adjacent diagonal set should draw both pieces. An empty mask should draw nothing.